Response handlers across the client register and unregister their server message IDs through half a dozen different enums: S2C, message.MsgID, ResponseAckId, ECommand, TMessageProtocol, EServerToClientMsgType. Each uses its own naming style, so it is hard to tell which ID goes with which message class, and easy to pair the wrong code with a handler. We want every server reply ID to come from one consistent source whose names match the message class names. The snowman module is one of the places to convert.

In the snowman module, Create registers HandleSubmitSnowManResultMsg2707 and HandleSResponseSnowManMsg2709 on ATPackage.Instance. It uses S2C.SSUBMITSNOW_RESULT_CODE_2707 and S2C.SRESPONSE_SNOWMAN_CODE_2709. Release unregisters them with the same constants. This works, but the constant names are written in a shouty underscore form that does not match SSubmitSnowResultMsg2707 or SResponseSnowmanMsg2709. Other modules use entirely different enums for the same purpose. I'm moving every call site to ProtocolId.Server, where each entry is named exactly after its message class. With that, the generic type argument and the ID read as a matched pair, and a mismatch stands out in review. I could have kept S2C and just renamed its members, but S2C is only one of several enums in use. Unifying on a single source is the point.

The main risk is a numeric mismatch. ProtocolId.Server.SSubmitSnowResultMsg2707 and ProtocolId.Server.SResponseSnowmanMsg2709 must carry the same values the S2C constants did, or the handlers silently stop firing. That mapping still needs checking for each converted entry. Register and unregister must use the identical ID, so I change both sides together. The rest of Release, including clearing the cached status and the pending-open flag, stays as it is. Each remaining module that uses the old enums has to be converted the same way. A test should pin down that each ProtocolId.Server value equals the legacy code it replaces. It should also check that a snowman reply still reaches its handler after Create and no longer does after Release.